The container-contents block in the data window compares the entry it was opened for against the current entry using casts to object that look unneeded and make the code harder to read. The comparison should read plainly while still tracking exactly the same entry.

Twice the code checks `_itemsFor` against the current entry `d` through a cast to object. One check closes the hand-opened contents block when `itemAmount` is dropped. The other decides whether the "+ chest / container contents" button still shows or the block stays open. In both, the intent is identity: is this the entry the block was opened for. The cast adds nothing to that meaning. It only hints at a type mismatch or an equality operator that the reader then has to go and look up.

I will drop the casts and compare `_itemsFor` with `d` directly. The logic stays the same. Before that, I still need to confirm two things: that `_itemsFor` is declared with a type that `d` fits, and that `d`'s type defines no `==` operator of its own. If it did, removing the cast would quietly move the comparison from reference identity to that operator. A useful check is that the block opens, stays open only for the entry it was opened for, and closes when `itemAmount` is removed.